Looking up a device's service record in the registry ignores the requested service. It opens every service subkey in turn, returns whichever comes last, and leaves the earlier keys open. So callers can get the wrong service's record. Separately, a device's Rssi property reports a stored value instead of the current signal strength for that device's address. Both should return data for what was actually asked.

In TryGetServiceRecordRegistryKey, the loop over serviceBucket.GetSubKeyNames() assigns result = serviceBucket.OpenSubKey(serviceName) on every pass. The service parameter is never consulted, so the caller gets the last subkey regardless of which service it asked for, and every earlier RegistryKey is opened and never disposed. I want to parse each subkey name as a Guid with Guid.TryParse, wrap it in a BluetoothService, and compare it to the requested service with Equals. Comparing at the BluetoothService level rather than comparing strings avoids depending on how the name is formatted (braces, case). Only a match gets opened, and the loop breaks right away, so at most one key is ever opened. Names that aren't GUIDs are skipped. If nothing matches, result stays null and the method returns false, as it does now with no subkeys. The doc summary and comments need to say this.

For Rssi, the getter reads _DeviceInfo.Value.Rssi, a cached field, not a live reading for _DeviceAddress. I'll call Win32.BthReadRSSI(ref _DeviceAddress) instead. Tests should cover several service subkeys with one matching, where only the match comes back. They should also cover subkeys with no match (false) and subkeys whose names aren't GUIDs (ignored).